The GUI serialization code still calls the old `FileHalper` helper for struct, string and byte conversions. It should use the shared `Data_Helper.DataHalper` helpers so the GUI project builds against one common data-helper library. The saved byte layout must not change.

Frame's Save writes a type tag of 3, then the Color converted with `FileHalper.StructToArray`, then the base data. Load reads the Color back with `FileHalper.ArrayToStruct` from the entry right after the tag and only then calls base.Load. The Text, Name, ID and main-element save/load paths also go through `FileHalper` for their string, int and list-array conversions. I am moving all of these calls to `Data_Helper.DataHalper` and keeping the call shapes and the read/write order exactly as they are.

The order matters more than anything else here. Frame must still write tag, Color, base data, and Load must still advance `i` past the Color before delegating to base. A test should save a Frame with a non-default Color, load it back, and check that the Color and the base fields survive. I also need to check that `DataHalper.StructToArray` produces the same bytes `FileHalper` did, so files saved earlier still load.